In a tolerance-based join on numeric keys, a value just below zero (or a literal -0.0) lands in a different bin from zero or a value just above it, so rows that should match within eps do not. Keys that round to zero must join together whatever their sign.

When eps is set, the join bins each numeric key as Math.Round(d / eps) and uses the round-trip "R" invariant text of that bin as the comparison key. This happens in two places: once when building the candidate key options for each row, and once in the single-key normaliser that also maps NaN to "<NULL>". A small negative value such as -0.3 with eps 1 rounds to negative zero. Modern .NET formats negative zero as "-0", so its key differs from the "0" produced for 0.3 or 0.0, and the rows never meet.

I want the fix right at the bin computation rather than as special text handling after formatting. Adding 0.0 to the rounded result turns -0.0 into +0.0 under default rounding and leaves every other value, including infinities, unchanged. NaN is already handled before the rounding in the normaliser. I apply it in both places so the two key forms stay consistent. The other entries built alongside bin in the options array probably derive from it, but I still need to check that they cannot produce a negative zero on their own. A test should join -0.3 against 0.3 and -0.0 against 0.0 with eps 1 and expect matches, and should check that nonzero bins such as -2 keep their sign.